The hardware template editor controls load their button icons (delete row, edit row) from resource bitmaps. Most of them free only the native handle and never dispose the bitmap itself, so every editor instance leaks a GDI+ bitmap. Each control also carries its own copy of the conversion code. All of these icons should load the same way, with nothing left behind.

In ActionSelector, the constructor calls GetHbitmap on Properties.Resources.DeleteRow. It builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap and calls DeleteObject in a finally block. The System.Drawing.Bitmap that the resource getter returns is never disposed. The same code appears in SystemConditionPurposeSelector, and in ActionTemplateEditor with EditRow in place of DeleteRow. Only HardwareConditionPurposeSelector wraps the bitmap in a using. Each of the four controls also declares its own gdi32 DeleteObject import, and the declarations differ slightly.

I could add a using block in each constructor. That would keep four copies of the P/Invoke and the try/finally, though, and the copies would drift again. I'll move the conversion into one internal static helper in the HardwareTemplateEditor namespace. It takes the bitmap, disposes it, and deletes the handle, and each call site becomes a single line. The helper owns the bitmap it is given, so callers must pass a fresh instance. The Resources property probably returns a new Bitmap on each access through the ResourceManager, but I should confirm that before relying on it. A test should check that the returned source has the icon's dimensions and that the bitmap passed in is disposed afterwards.